The Hive test classes each carry their own copy of the same setup: the saved test board, a way to reach parts of the player, reading inventory amounts, marking every tip as done, adding games played and items, writing a saved game with a chosen board and fields, then restarting into Hive. In this powers test the copy has grown to dozens of lines, and the copies in the tutorial and end-game tests already differ slightly. The powers test should rely on one shared set of player helpers, so each test states only what is special about its setup. Test behaviour must stay the same.

Today `startGame` in the powers test does everything by hand. It waits four seconds, takes the setting object, calls the eleven tip setters one by one, marks the item intro done for each entry in `ITEMS`, and optionally turns the magnet on. It then saves the setting and adds one GAMECOUNT achievement. Next it parses `_items` into inventory amounts and splices `_fields` into the game's data string. It builds a 36-cell `CELL_TYPE` array from the board string, with "." mapped to BLANK_SLOT, and saves both the turn and the save system. Last, it restarts and taps Play and Hive with set waits. Alongside it sit private `player`, `cell`, `board`, `count` and `amount` helpers and a private `BOARD` constant.

The tutorial and end-game tests hold near-identical copies of the same work, so the same code is repeated with small drift between copies. The end-game test, for example, uses a shorter list of tip setters. I am moving the shared pieces into one static `Player` class that the tests pull in with `using static Player;`. That class holds the `TIPS` array, which is the same eleven setters this test uses now. It also holds the shared `BOARD`, with the same cells as the private constant here, plus `player`, `value` for enum lookups, `amount`, `addItems`, `addAchievement`, `setFlags` and `saveGame`. A static import keeps call sites short: `player(run, "getSetting")` reads exactly as before. A base class would tie the test classes together for no gain.

`startGame` becomes a short sequence. It marks the item intros through `value(run, "ItemID", id)`, turns the magnet on if asked, then calls `setFlags(run, TIPS)`, `addAchievement(run, "GAMECOUNT", 1)`, `addItems`, `saveGame` and `restartInto(run, "Hive")`. The order changes a little: the item intros and the magnet now come before the tip setters rather than after. That is harmless because `setFlags` saves the setting once at its end, after all of them. I no longer keep the setting object in a local; I fetch it through `player` each time, which should return the same instance. I still need to check that `restartInto` does the same save-each-turn and save-system save, restart, and taps with the same waits as the code it replaces. A shorter wait there could make the board checks flaky.

The private `cell`, `board` and `count` helpers go too, because the shared class is meant to also cover the board that show prints. I have to confirm the shared versions keep the same contract. `board` must still take the last "board" block of the show output as six rows indexed [y][x], and `cell` must still map (x,y) to the same world coordinates. The tests' drags and counts depend on both.

`WARP_BOARD`, `ITEMS` and `sorted` stay local, since only this test uses them. The end-game test keeps its own variant board, built by replacing one ALIEN_02 in the shared board with ALIEN_01, which shows why the shared board should stay exactly as it is. The shared board's comment now records the merge at (3,3) and that a slide of row 3 combines nothing. The tutorial test drops its copies the same way.

No new tests are needed. The check is that the whole powers test suite, and the tutorial and end-game suites, pass as before. In particular, the magnet case still starts with the magnet owned, and the item amounts and edited fields still show up in the restarted game.